Spec sheets for products of brand 7 (Mivazo) and brand 100 ("Other") have no logo in this report. The report should show MivazoLogo.png or Other_Logo.png from the SpecSheet_Images folder under the database path, as it already does for the other brands.

Right now this routine checks drSelection[0]["ProductBrand"] against each known brand code with independent if blocks. On a match it opens the matching logo from sDBPath\SpecSheet_Images. After the checks, a BinaryReader reads the whole stream into dr["ImageVal"]. Brands 7 and 100 match none of the tests, so fileStream keeps whatever value it had before the checks, probably null. That means the reader can't build and no logo is written. I'm adding two more independent if blocks in the same style, so adding a brand stays a one-line pattern. Most of the other spec sheet routines are getting the same treatment, one gains only brand 7, and some of them also gain brand 4 (Hydroseal) or brand 2 (Mallard). Whether this report needs either of those still needs a look.

The lookup stays a set of hardcoded comparisons. A table-driven map built from Brands_Ref would be cleaner, but it would touch every report at once, so I'm not doing it here. The cast uses (int), like the other branches in this routine. That assumes the column is boxed as int. A test should render the report for brand 7 and for brand 100 and check that ImageVal holds the bytes of the right file. If the PNG is missing from SpecSheet_Images, the FileStream open will still throw.